The period-calculation code is hard to read because its local names are inconsistent. The routine that lists past periods keeps the start day in a variable called just `work`, yet its debug output already prints it as `workStrValueStart`, the name the neighbouring routines use. Several routines also hold the length between two dates in a variable called `dtTemp`, which reads like a date rather than a time span. I'd like these names made consistent and descriptive across the file, with no change to what any screen shows or any count returns.

Four places in this class work out day differences between stored period dates. One is the history list that walks `htSeiribiStart` backwards and labels each start/end pair with its length. Another is `getSeiribiAfterCount`, which finds the latest start on or before a target date. A third wraps that count into the cycle after the last end day. The fourth pairs each start with the earliest unused end and fills in the days between them. All four subtract two `DateTime.Parse` results and keep the `System.TimeSpan` in a local called `dtTemp`. In the history list, the start-day string is a bare `work`.

The problem is naming, not logic. The `dt` prefix suggests a `DateTime`, and the pairing loop really does have a `DateTime` called `dtWorkTemp` right beside the span. A reader can easily mix the two up. `work` tells you nothing. The debug line in that same loop already prints `"workStrValueStart = "`, and the other routines already use `workStrValueStart` for exactly this value. So the history list disagrees both with its own log text and with its neighbours.

My plan is to rename `work` to `workStrValueStart` in the history-list method, and `dtTemp` to `workTerm` everywhere it appears. `workTerm` follows the existing `work…` prefix for scratch locals and says that the value is a length of time. I considered a name like `tsDiff` built on the `dt`-style type prefix. I'm keeping the `work` prefix instead because the string locals around these spans already use it, so the spans would match them. I'm also not folding the repeated subtract-and-parse pattern into a helper. That would change structure in four methods for a readability fix that only needs names.

Every use must move together, or the code won't compile. In the history list that covers the `ContainsKey` check, the lookup in `htSeiribiTermKeyEndBi`, both `Parse` calls, and the label built from `workTerm.Days + 1`. In `getSeiribiAfterCount` it covers the `>= 0` test and the assignment to `iAfterCount`. In the cycle routine it covers the `> 0 && seiriTerm > 0` test. In the pairing loop it covers the `>= 0` branch and the `k <= workTerm.Days` bound. Each method declares its own locals, so I need to confirm that none already has a local named `workStrValueStart` or `workTerm` in an enclosing scope, since that would be a compile error. `dtWorkTemp` in the pairing loop keeps its name, which now separates it clearly from the span.

The edge cases must behave exactly as they do now, and they will, because only identifiers change. The inclusive "+1" length in the history label stays. So does the start day counting as day 1 in `getSeiribiAfterCount`, and 0 is still returned when no start is on or before the target. Dates on or before the last end day still skip the cycle wrap, and a `seiriTerm` of 0 still skips it too. In the pairing loop, already-used end days are still skipped with `continue`, and spans of zero or more days still fill the inclusive range.

A test should show that nothing observable changes. The history labels for a few start/end pairs should still show the same dates and the same "+1" lengths. `getSeiribiAfterCount` should still return 0 for an empty list and for a target before every start, and 1 on a start day. The wrapped count should still map day 29 to 1 and day 28 to 28 when `seiriTerm` is 28. The pairing routine should still give the same period days for overlapping and unmatched ends. Beyond that, a clean build is the main check.